Every report test class repeats the same setup and helpers. Each one declares its own Funcion object, its own path to DsBalance.xsd, its own TalnoTec.Informes instance and its own Ejecutar that asserts an insert succeeded. Most also copy small readers for the Cabecera and Detalle tables. The copies drift apart and have to be changed in many places at once. The debits report tests, like the other report test classes, should get all of this from one shared place while testing exactly what they test now.

InformesDebitosTests declares three private read-only fields: `f`, `xsd` built from `Sistema().AppPath()` plus "\DsBalance.xsd", and `informes`. It also declares `Ejecutar`, which asserts that `f.Insertar(sql)` is true and uses the SQL as the message. It has two shared helpers: `Detalle` returns the rows of the "Detalle" table, and `Cabecera` returns the single row of "Cabecera". The banks, accounting and deposits test classes carry the same block line for line. The catalogue, tables and geography classes instead use `Fila`, which picks the Detalle row by `Campo1`, and a `Cabecera` sub that checks "EMPRESA 95", the `Numero1` count and the detail row count.

I am moving all of it into a common base class, InformesPrueba, and having each test class inherit it. The base must expose the fields and `Ejecutar` to subclasses rather than keep them private. It must hold both forms of `Cabecera`: the function taking only the DataSet and the sub taking the DataSet plus a row count. Because their parameter lists differ, both can live in one class as overloads. Helpers used by only one class stay where they are: the `Marzo` filter constant here and `Numeros` in the accounting tests. `Sembrar` and `Borrar` also stay local, since each seeds different tables. A per-class helper would keep the repetition, so a base class is the better fit.

Behaviour should not change. The existing facts should pass untouched, still calling `Ejecutar`, `Detalle` and `Cabecera` by the same names. That is the check I rely on, along with the class compiling without its local fields.